The test helpers that compare note and page data before and after a round trip report matches wrongly. CompareNoteData says two notes are the same if any one field matches, and the page comparison fails whenever the page indexes are equal. Round-trip tests therefore pass or fail for the wrong reasons. Both helpers should report "same" only when every compared field matches.

CompareNoteData starts with isSame set to false and flips it to true whenever NoteIndex, NoteName, OriginalType or OriginalFileName match. A single matching field makes the whole comparison succeed, so it is really an "any field equal" check. The page comparison lower in the file has a different slip: its condition requires PageIndex to differ, while PageWidth, PageHeight and BoardType must be equal. Two identical pages therefore never satisfy it. I am keeping the existing null guard as it is, including its documented behaviour of treating two nulls as different.

The simplest fix that keeps each helper's structure is to start CompareNoteData at true and clear the flag on any inequality, so it becomes an all-fields check. In the page comparison I only need to turn the PageIndex test into equality so that all four conditions are equality checks. A test should pin down that identical data compares as the same. It should also show that changing any single field of a note (index, name, original type or original file name) makes CompareNoteData return false. For pages, identical data should compare as the same, and a differing PageIndex alone should make the comparison fail.